The material list of a routing step lacks an edit operation for its rows, unlike the step's other material lists. Editing a material row should work the same way as in those lists: in place in the grid, with no separate editor window, so behaviour stays consistent across the step.

Right now the list view model overrides Add and Delete for RoutingDetailMaterialModel but not Edit. Add puts the new item straight into the backing field _routingDetailMaterialCollectionItemViewModels, which must have been read once or it is null. The shared base probably declares Edit as something each list must supply, and I still need to check how the sibling material lists handle it. Elsewhere, for example the minimum quantities tree, Edit opens an EditWindow through WindowsManager. That does not fit here: these rows are bound and edited directly in the grid, so opening a window would duplicate the inline editing. Edit therefore does nothing, and a doc comment will say why.

While in the file, I am also dropping the ERP.Domain.Managers.Connection.ConnectionStrings and ERP.Domain.Utilities.Generic usings, which look unused. A build will confirm that. A test should pin down that calling Edit with any model, null included, throws nothing, leaves the collection unchanged and opens no window.